The Insert Pivot Table / Pivot Chart dialog has fallen behind the reworked worksheet and range wrapper API and the telemetry event it logs. The dialog must keep working exactly as users know it. It prefills the location with the active cell's address, or B2 when the active cell is A1. It rejects locations that cannot be resolved to a range. It logs its window event when OK is pressed, even if validation keeps the window open.

Today the dialog relies on three calls that the reworked wrapper layer no longer supports in the same form. Validation builds a throwaway range with `activeWorksheet.GetRange(ViewModel.Location)` inside a `using` typed as `IJetRange`, and any exception marks the location invalid. The worksheet wrapper now splits into a concrete `GetRange` returning `JetRange` and `GetReplicationRange` returning `IJetRange`. The interface-level call that fits here is probably `GetReplicationRange(string)`, which still resolves the address and still throws for a bad one. That keeps the "build it to see if it throws" check intact. I should still confirm that the interface the active worksheet exposes has that member.

The default location is written with `AddressMode.FullAddress`. Sibling code replaces its old address modes with `GetAddress(AddressMode.Absolute, true)`, so I use the same form for both the active cell and the B2 fallback. I need to confirm that the `true` flag still yields a sheet-qualified address. Otherwise a prefilled location might resolve against the wrong sheet or fail the validation that follows. The A1 to B2 rule itself stays untouched. `WindowEvent` now takes a third boolean. I pass `false` for this OK path, but I should read what that flag means in `WindowEvent` before settling on it.

Tests should pin down three things. Starting at A1 should prefill an absolute, sheet-qualified B2. A prefilled address should pass validation. A malformed location should still be reported invalid.